When a stamp binned in the wastebasket comes back through undo, it should return to the layer it sat on, not just its old spot. The canvas tests still pin the old stacking at a point where the restored stamp overlaps another. The share test also looks for the shared image next to the reported file rather than where sharing leaves it. Both tests need to check the intended behaviour.

Undo for removestamp in DrawerMain reactivates the stamp and restores its localPosition, but I want it also to get back its sortingOrder, taken from prevPosition.z times -100 and rounded. The undo check in CanvasTests currently expects Flowers at x=330 and Hearts at x=360 on c.png. That 330 value probably only held because the restored stamp sat on the wrong layer. Once the order is restored, what shows at 330 depends on how the two stamps overlap, so it is not a stable thing to assert. The point the test cares about is that undo brings the binned Hearts stamp back, and x=360 at y=500 is clearly inside it. So I will keep a single check that pixel 360 is Hearts, and the comment stays accurate.

For the share test, the image is read from the folder holding the reported png. It should instead read media.png from the "shared" folder under the data directory, which is probably where sharing writes it. The pixel samples at (395, 203), (580, 433) and (490, 203), expected Blue, Flowers and Black, stay as they are, so the test still checks the canvas from (20, 167) onward. I still need to look at the share code to confirm that folder name.